The two places that call Core.Install, the interactive install handler and the preset/silent install path, each build an explicit Core.Progress delegate around their callback. This is noisy boilerplate. I want both call sites simplified to pass the callback directly, with identical behaviour, so the install code reads more cleanly.

Right now the interactive path wraps SetStatus in new Core.Progress(SetStatus). The preset path passes new Core.Progress(delegate(string t, double f) { }), an empty handler that spells out its parameters only to ignore them. C# method group conversion turns SetStatus into a Core.Progress on its own. A parameterless anonymous method, delegate { }, converts to any void-returning delegate type with no out parameters. Because Core.Progress takes a string and a double, delegate { } fits it. So both wrappers can go with no change in meaning.

The risk is overload resolution. If Core.Install has another overload with a different delegate type in that position, delegate { } could become ambiguous or bind to the wrong overload. That needs a check in Core. Otherwise nothing else has to change. A build proves the conversions work. A quick preset run should still write "OK <version>" and the launch command to the log, with status updates still shown interactively.